The camera follow script in CamSmoothFollow is hard to read. Its per-frame follow logic declares each local on one line and assigns it on the next, and it wraps simple arithmetic in extra parentheses, so the damping and positioning steps are harder to follow than they need to be. I want that block rewritten in ordinary idiomatic C# so it is easier to maintain. The camera must behave exactly as it does now: same damped yaw and height, same distance behind the target, same look-at.

The follow routine reads the target's y rotation and its height plus the height offset, along with the camera's current yaw and height. It lerps the yaw with Mathf.LerpAngle and the height with Mathf.Lerp, each with a damping-times-deltaTime factor. It then builds a yaw-only quaternion, snaps the position to distance units behind the target, overwrites y with the damped height and looks at the target. None of that is wrong. The noise comes from declarations split from their first assignment (wantedRotationAngle, wantedHeight, currentRotation, newPosition and others) and from redundant parentheses around products and sums.

I plan a purely cosmetic cleanup. I'll merge each declaration with its initializer and drop the parentheses that don't change evaluation. The one place to check is the position expression. Multiplication binds tighter than subtraction, and the chain of currentRotation times Vector3.forward times distance evaluates left to right. The quaternion-times-vector product comes first and then the scale, which matches the old grouping, so the result is identical. I'm deliberately not going further, for example by collapsing the two transform.position writes or the newPosition temporary into one assignment. Those writes go through the transform property, and keeping the sequence avoids any question of changed behaviour.

The null-target lookup above and the comments stay as they are, and nothing outside this method needs to change. Behaviour shouldn't change at all, so a check would compare the camera's position and rotation over several frames against a moving target before and after, expecting identical values.